When a CompanyMarketplaceConfigurations entity is merged with a newer stored version, every field is overwritten. Any Company, MarketplaceConfiguration or Portal change the user made locally, and has not yet saved, is silently lost. Merging should keep the local edits and take only the untouched fields from the newer version.

Right now MergeVersions casts the incoming entity and copies Company, MarketplaceConfiguration and Portal onto this instance without any check, then takes its VersionNumber. That is fine for a plain refresh. When the caller has pending edits, though, the merge throws them away, so a concurrent-update merge behaves like a reload. The entity base class already tracks modified property names in DirtyProperties, probably filled by the setters (I still need to confirm that). So the fix is to skip each assignment whose property name is in that set. VersionNumber is still copied every time, so a later save sees the current version.

I'm keeping the explicit per-property checks instead of a reflection-based generic merge. That matches the existing hand-written MergeVersions style and the same treatment the other entities are getting. The names are plain strings, so each must match its property exactly, or the guard silently does nothing. Company and Portal are references, so only reassigning them marks them dirty. A test should change Portal locally, merge a newer version with a different Portal and Company, and check that Portal is kept, Company is taken and VersionNumber is updated.